The public field on the mainmenu component that holds the current quiz's yellow choice is misspelled as "currentYellowChocie". This is inconsistent with its red and green siblings and makes it easy to mistype. Rename it to the correct spelling so every reader uses a consistent name.

mainmenu exposes three public strings for the current quiz's coloured choices. The red and green ones are spelled correctly, but the yellow one is "currentYellowChocie". The method that loads question n fills it from Choice(n, "yellowchoice"), in the same way as the others. The field is public, so other components read it by name. displaychoice reads it through GameObject.Find("NetworkManager").GetComponent<mainmenu>() when its choiceindex is "yellowchoice". Leaving the typo in place means every new reader has to repeat it.

I'm renaming the field to currentYellowChoice outright rather than keeping the old name as an alias. An alias would keep the inconsistency alive. Every reference has to change at the same time, or the build breaks. That includes the assignment here, the read in displaychoice, and probably other scripts, which still need a search. Since this is a public serialized Unity field, any value stored under the old name in scenes or prefabs would probably be lost. It is reassigned when a quiz is selected, though, so the loss likely doesn't matter. A test should check that selecting a quiz puts the yellowchoice text in currentYellowChoice and that the yellow label displays it.